When the goose starts dragging something, its movement damping is supposed to restart at full freedom and then ease toward the normal value, but the restart has no effect on the goose. Separately, the ground-distance check treats a cast that hits nothing as ground touching the goose. Both should behave as described so dragging and ground sensing feel right.

GooseGround is a struct, and the constructor subscribes ResetDampening to goose.dragger.onStartDrag as a method group. Binding an instance method of a struct to a delegate boxes a copy, so each drag start resets the damping on that detached copy while the goose's own gooseGround keeps its old value. I'll subscribe a lambda that takes the goose passed to the event and calls g.gooseGround.ResetDampening(g), so the call reaches the goose's stored struct. That holds only if gooseGround is a field rather than a property returning a copy, which I still need to confirm. Making GooseGround a class would also work but has a wider reach than this bug. A test should set a large smoothTime, start a drag and check that AmountICanMoveDuringDrag is still close to 1 shortly after.

In the ground check, the result of Physics.SphereCast is ignored. On a miss, hit holds distance 0 or a value from an earlier cast, and Mathf.Min then pulls num down as if ground were right under that cast point. I'll use hit.distance only when the cast reports a hit, so misses leave num where it was, at most rayDistance, and num / rayDistance stays in 0 to 1, reaching 1 when no point finds ground.